The capture host setup code is harder to read than it should be. The session recorder sits in a variable named `logger`, next to a logger factory named `loggers`. The token callback for the HTTP client also carries a type argument the compiler can infer. Tidy both without changing behaviour.

In the constructor, a `SessionRecorder` is built from `_db` and `_trackDetector` and stored in a local called `logger`. It is then passed to `CaptureService` next to `loggers.CreateLogger<CaptureService>()`. A reader sees two "logger" arguments and could think the recorder is a logging sink. Renaming the local to `recorder` matches its type and its role. It is local to the constructor, so nothing else needs to change.

In the cloud start path, `HttpApexClient` gets a delegate that returns `Task.FromResult<string?>(token)`. The explicit `<string?>` is noise if `token` is already declared as `string?`, which it probably is given the nullable target. I still need to confirm that, because if `token` were a non-nullable `string`, dropping the argument could bring in a nullability mismatch warning. Neither edit changes runtime behaviour. Existing tests should keep passing, and the main thing to check is that the build adds no new nullable warnings.